The map built for the tests now lies in its local XY plane and is turned flat, with local y pointing north. The test helper that reads how much of the map a world point has revealed still matches vertices on their x and z. That now picks the wrong vertex. It needs to follow the new layout so the reveal assertions check the right spot.

The `Alpha` helper scales the world point's x and z by 0.004. It then finds the mesh vertex whose (x, z) is nearest and returns that vertex's colour alpha. The map mesh now puts the grid in local XY and leaves z at 0, so every vertex has the same z. Matching on z lets only x tell vertices apart. The nearest vertex is then probably decided by column alone, and the north–south part of the reveal goes unchecked.

The fix is to compare the world (x, z) against each vertex's (x, y). The mesh's local y now stands for north, and the map object is rotated 90° about x to lie flat. I'll keep the 0.004 scale, since the manager still maps the player by that factor. I'll also add to the summary comment that local y is north, so the pairing of world z with vertex y is not read as a typo.

The tests that call `Alpha` should reveal ground north or south of the start. They should then see the alpha change at the matching row, not only along a column. I still need to look at whether those tests already do this.